Loading a SQL query whose WHERE clause holds a subquery with its own WHERE does not round-trip in the query builder. The FROM clause is cut at the wrong WHERE, and with TOP the first column comes out wrong. Regenerated SQL should match the input.

Today the parser splits the text from FROM onward on spaces and counts brackets over every token, including those in the WHERE subquery. It then sets IndexOfLastBracket from subQeryPart.LastIndexOf(")"). That is a list index, not a character position, and it only matches a token that is exactly ")". WHERE is located with LastIndexOf, so it picks the subquery's inner WHERE. DecodeFromClause then gets the outer WHERE and half the subquery as its FROM text. The column output also probably goes wrong: when the object name equals the alias, rootNode.Text is appended instead of node.Text, which is likely why the first column after TOP is off.

I will stop collecting tokens at the first WHERE, GROUP, HAVING or ORDER seen while the open and close bracket counts are equal. I will take the last ")" as a character offset in the joined tokens, which lines up with mScript because the tokens came from splitting on single spaces. I will find WHERE with IndexOf, starting after that offset. Once the FROM text is cut off mScript, the old offset no longer applies, so I reset IndexOfLastBracket to -1 before checking the later keywords. The test pins the exact flattened output of SELECT TOP 3 with an IN subquery that has an inner WHERE.